The surface catalog still hard-codes two values that are defined elsewhere. One is the default fin deflection limit of 45 degrees. The other is the "KSAero" mod id used to sort our own mod first when loading surface files. If either value changes in its home location, the catalog silently drifts out of sync. Both defaults should come from the single shared definitions.

When a Fin element omits MaxDeg, the parser falls back to a literal 45. MinDeg then defaults to the negated MaxDeg. The rate default, by contrast, already comes from SurfaceSpecs.FinRateDegS, so the fin defaults are inconsistent. I'll point the MaxDeg fallback at SurfaceSpecs.FinMaxDeg. I still need to confirm that constant exists and equals 45, so fins parsed without MaxDeg keep their -45..45 range. The MinDeg fallback needs no separate constant because it derives from maxDeg.

In the loader, the mod ordering compares m.Id against the string "KSAero" so that our own files load first. The stable OrderBy leaves the other mods in manifest order. Using Info.Id ties this to the mod's declared identity, so a rename cannot quietly break the priority for duplicate ids. I should check that Info.Id really holds "KSAero". A test should pin a Fin with only MaxDeg, a Fin with neither limit, and ensure our mod's entries still win duplicate ids.